When the form disables its controls for a lookup and then ends up issuing no query, the controls stay disabled. Closing the form while queries are still pending leaves service event handlers attached and pending operations registered with the main form. Both problems should be fixed.

In the lookup method, the controls get disabled before any service call. Re-enabling probably happens only in the completion handlers, so when no query goes out the form stays locked. I'll call EnableOperations(true) at the end of the try block. The comment I add there says this restores the controls when nothing was issued and otherwise waits for completions. I still need to check that EnableOperations really behaves that way, probably by looking at _pendingOperations. If it doesn't, enabling here would unlock the UI too early.

In Dispose, when disposing is true, I'll unsubscribe Service_GetClientLastRequestCompleted and Service_GetClientLastRequestByObjCompleted from SessionData.Service. The service outlives the form, so without this a late completion would call into a disposed form and keep it alive. I'll also call MainForm.Instance.RemoveAsyncOperation for each state still in _pendingOperations so the main form stops tracking them. Tests should cover two things: a lookup that issues no query leaves the controls enabled, and disposing the form mid-query leaves no handlers and no operations registered.